The result-style union types in elmevio.ui.appLogic.mgrs.types use numbered throwaway locals such as tmp_4 and tmp_6 in their toString and clone methods. The names say nothing and make the code harder to read. Give those locals meaningful names, with behaviour unchanged.

In this type, the string-conversion method checks isOk(), then isFail(). It builds "ok(" plus asOk() plus ")" into tmp_4, or "fail(" plus asFail() plus ")" into tmp_5, and returns it. The clone method calls com.ms.vjsharp.lang.ObjectImpl.clone on this and discards the result. It then stores base.MemberwiseClone() in tmp_6 and returns that. The numbered suffixes carry no meaning, and they differ from file to file for the same role, which makes the sibling types hard to compare.

I'll rename each to result. The two string locals sit in separate if/else-if blocks, so the same name can't clash. I'm renaming rather than returning the expressions inline, because that keeps the code's shape the same and stays a pure rename. The sibling types (the OK/error, value/none and error/result unions) get the same treatment, and any other types using this pattern still need a look. Tests should confirm the exact strings "ok(...)" and "fail(...)" and that clone still returns a shallow copy.